Touching the shared offline queue can fail on first use: its file paths are apparently not ready when the single instance is built, so saved pending and rejected items are probably not loaded at startup and saving may fail. The queue should start with its file locations already set.

In ColaOffline, the static property Instancia is set with new() before the static fields Carpeta, RutaPendientes and RutaRechazados. C# runs static field initializers in the order they appear in the source, so the constructor runs while those three paths are still null. The constructor probably reads RutaPendientes and RutaRechazados to restore saved items. If so, Path or File calls get null, and either type initialization throws or the restore quietly does nothing. Later writes could also end up with a null path if the instance keeps state captured during construction.

The smallest fix is to declare the three path fields before Instancia, so App.CarpetaDatos and the Path.Combine results exist when new() runs. A static constructor or a Lazy instance would also work, but reordering keeps the existing shape. I still need to confirm that App.CarpetaDatos is itself ready by the time ColaOffline is first touched. A test should access Instancia with an existing cola-pendientes.json and check that CantidadPendientes matches the saved entries and that no exception is thrown.